Building a user's menu at login breaks on incomplete permission data. If a profile's access entry has permission rules but none of them is a READ rule, or if a submenu entry has no matching permission in the profile, login fails with a null dereference instead of returning a menu. Both cases should be treated as "not allowed": the item or submenu entry is left out, and the rest of the menu is built normally without raising any notification.

Today, when an access entry has permission rules, the code takes the first rule whose uppercased name is "READ" with FirstOrDefault and then reads its Status directly. If there is no such rule, that is a null dereference. The submenu loops have the same shape. There are two of them, one in the first block and one further down. Each looks up the submenu item's access among user.Profile.AccessPermissions with FirstOrDefault and calls PermissionRules.Exists on the result, which throws when the profile has no permission for that submenu item. The natural meaning of a missing READ rule is the same as a READ rule that is off, and a missing submenu permission is the same as having no active rule. So I use null-conditional access compared with "== true": accessRead?.Status == true and subMemuItemAccess?.PermissionRules.Exists(...) == true. This keeps the existing branches and only makes null fall into the "skip" path. Pre-filtering the lists or adding explicit null checks would work too, but they add more structure without changing behaviour. I also update the comments that currently describe the crash so they say the item is left out.

A test should remove the READ rule from one top-level item ("Usuários") and delete the access entry for one submenu item ("Slideshows"). Then it calls GetUserLogin for admin and checks three things: there is no notification, the top-level item is absent, and the other submenu entries are still present.